When an item is set to follow the document's units, typing a dimension into the properties panel still parses the text in the item's own stored units. Parsing should use the same effective primary units the display uses, so that entered values match what users see.

Right now TryParseDimension hands Model.Units straight to measurementUnitsService.TryParseLength. That ignores Model.UseDocumentUnits. When the flag is on, the value is probably displayed in the document's units, but the text the user types is read in the item's own units. A bare number could then be scaled wrongly. The helper dimensionValueTextRenderingHelper already works out the effective primary units from Model.Units, Model.UseDocumentUnits and Model.Document, and display probably goes through it. Using the same call here keeps parsing and display in step, and the rule is not duplicated.

Dual units stay out of parsing, and I reword the doc comment to say "effective primary units". The misspelled GetEffectvePrimaryUnits has to be called by its existing name. Other parse paths that still read Model.Units directly need a look. A test should set UseDocumentUnits with document units different from the item's, parse a bare number, and check that it is read in the document's units. A second test should check that with the flag off the item's units are still used.